The controller's error handling and database writes refer to exception categories and write operations by names that no longer match the shared naming used across the service. Other controllers label the same categories differently (for example RSA, Rsa, ErrRsa, Generic, ErrGeneric), and one even reports RSA errors as generic. Please bring this controller in line with the unified naming for exception types and DB operations, so it builds against the shared definitions and clients get one consistent error classification. Every endpoint must keep its current behaviour and HTTP status codes.

Every action in this controller follows the same pattern. Work runs in a try block. An RsaException becomes an RsaResponse built from GetError, Message and GetStackTrace. An OdbcException takes the NativeError of its first error entry if there is one, and 0 otherwise. An HttpResponseException is handled on its own path. Any other Exception becomes a generic response with code 0. Apart from the HttpResponseException path, each response is thrown through CreateHttpResponseException with InternalServerError. The delete action is the exception: an RsaException whose ErrorCode equals RsaException.CancelErr maps to Forbidden. Writes go through DbUtils.SqlWrite, using DbMessage.Insert, Update, Delete, and Upsert in the sync loop.

The trouble is naming. Here the categories are ExceptionsType.ErrRsa, Odbc and ErrGeneric. Elsewhere, BarcodeController uses RSA and Generic, another controller uses Rsa, and ScadenzeController reports caught RsaExceptions as Generic. The shared enums are moving to one scheme: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for exceptions, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for write messages. This file has to use those names. I could keep the old names as aliases on the enums and leave the controllers alone, but that keeps the drift that produced the mess. A plain rename at each use site changes no control flow, which keeps the review trivial.

Most of the mapping is one-to-one. ErrRsa becomes RSA_EXCEPTION, Odbc becomes ODBC_EXCEPTION, ErrGeneric becomes GENERIC_EXCEPTION. Insert, Update and Delete become DB_INSERT, DB_UPDATE and DB_DELETE. The one mapping I need to think about is Upsert in the sync loop, which becomes DB_BULK_INS. That loop writes records one at a time through a shared command. It stores per-record failures in sync.ex instead of throwing, so one bad record does not abort the batch. I still need to check that CapiAreaDb.Write treats the bulk-insert message the way it treated the upsert message, including what happens when the record already exists. If it only inserts, re-syncing a known record would start failing where it used to update. I expect it is equivalent, but I will confirm before relying on it.

Some things must stay exactly as they are. The delete action still returns Forbidden for CancelErr and InternalServerError for other RSA errors, and both branches now carry RSA_EXCEPTION. The OdbcException handling still guards on the error count before reading NativeError. The HttpResponseException path is untouched. The insert action still reads cpr_codice from the record returned through ref after the write. The update actions still check whether fj.Data is null after writing.

Beyond this file, every controller that uses these enums needs the same treatment. That includes BarcodeController, ScadenzeController and the token and document controller, plus whatever else references the old members. The ScadenzeController change is a real behaviour fix, since its RSA errors will stop being reported as generic. I also need to check how RsaResponse serialises the exception type. If it goes out as the enum name rather than its numeric value, clients that match on the old strings will see different values, and that has to be communicated.

A test should pin down the catch paths for each action. An RsaException should give a 500 tagged RSA_EXCEPTION. An OdbcException should give a 500 with the first NativeError as the code, or 0 when there are no errors. Any other exception should give a 500 tagged GENERIC_EXCEPTION with code 0. Delete with CancelErr should give 403. A sync test should cover both a new record and an already-existing one, to confirm that DB_BULK_INS keeps the old upsert result and that per-record failures still land in sync.ex.